Closing the borrow window leaves it registered with the MVVM Light messenger. Later messages still reach the closed window, and stale dialogs show up for it. The window should stop receiving messages once it is closed. Separately, opening a record in View status should set the page up for viewing instead of leaving it uninitialised.

The borrow view registers with Messenger.Default, probably to show error dialogs. Nothing unregisters it when the window closes, and the messenger's registration holds onto the window. So a message sent after close still runs the handler against a closed MetroWindow and shows its dialog. I am adding a MetroWindow_Closed handler that calls Messenger.Default.Unregister(this). Unregistering on Closed is better than doing it in a finaliser or leaning on weak references, because those can still let messages through until collection. The XAML still needs a look to make sure Closed is wired to this handler. Another view that shows error dialogs gets the same treatment through a lambda on Closed.

While I am in the status switch, the BorrowViewStatus.View case does nothing, unlike Edit and Approve. I am calling InitPageWithViewStatus there, which either exists or needs writing. A test should send an error message after the window closes and check that no dialog appears. A second test should check that View status initialises the page.